When converting an exported parameter file, lines that carry a `Hardware_Address` entry are not converted. Those lines contain a semicolon, so the converter treats them as plain comment or keyword lines and never writes out their parameter data. The same thing happens in both conversion paths. The converted output therefore lacks the address entries it should contain. Hardware_Address lines should be recognised and written as parameters. Ordinary semicolon lines should still become comment keywords, and the fixed-point safeload detection should keep working as before.

In both conversion loops of ConverterViewModel, the if/else-if chain tests `line.Contains(";")` first. That branch sets Endline from the semicolon position and builds SoftKeyWrd, with the prefix "// ; // " in one method and "// " in the other. It also sets Safeload32Bit and bumps SafeLinecount when the line mentions SIGMASTUDIOTYPE_FIXPT. The `Hardware_Address` branch comes after it. That branch also finds its payload with `IndexOfAny(";")`, so the lines it is meant for contain a semicolon. As a result the semicolon test always wins and the Hardware_Address branch never runs. It is dead code for real input.

The smallest fix is to reorder the chain and not change what either branch does. I test `Hardware_Address` first, and the generic semicolon case becomes the last `else if`, a catch-all. I prefer this to tightening the semicolon condition, for example by excluding certain keywords. Doing that would scatter knowledge of the specific line types into the fallback, and every new keyword branch would need to be added there too. With the generic case last, any specific branch in the chain takes priority. I still need to check that the other branches in the chain really do handle their semicolon lines properly. Until now they were probably shadowed in the same way, and after the reorder they begin to fire.

I apply the reorder in both methods and leave their different SoftKeyWrd prefixes and StringTable lookups as they are. One edge case: a line that contains both Hardware_Address and SIGMASTUDIOTYPE_FIXPT no longer sets Safeload32Bit. That is probably not a real combination, but it needs a look. A test should feed each method a sample with a Hardware_Address line that contains a semicolon and assert that the param_line output appears. It should also check that a plain semicolon line still produces SoftKeyWrd with the right prefix, and that a FIXPT line still sets Safeload32Bit and increments SafeLinecount.